The home network scan can hang forever. Once the total scan timeout runs out, completion is checked again, but if some network never reports that its search has ended, the scan task never finishes and the event handlers stay subscribed. The scan should always end when the total timeout expires, even if not every network has reported back, so callers are not left waiting.

Right now the task returned from the scan completes only inside the state-change handler, and only after every network has reported false. At that point it calls TrySetResult on scanNetworkFinishedTask and unsubscribes OnNetworkSearchStateChanged and OnConnectionStateChanged. The continuation on searchTimeoutTask only calls MarkIfScanCompletelyFinished. So if a network never reports false, the awaited task stays pending forever, and the handlers stay attached to _homeNetworkServiceProvider.Value and keep firing.

I'll make the timeout continuation do three things. It still calls MarkIfScanCompletelyFinished first, so completion is recorded if it has actually happened. Then it calls TrySetResult on the task and removes both handlers. TrySetResult is already used so that repeated calls do nothing, which makes it fine if the handler path finished first. Removing a handler that is already gone is probably a no-op for standard events, but I should check that the provider's events behave that way. The continuation may race with a handler invocation. Both calls are idempotent, so the race looks harmless. The handler comment needs updating to mention the timeout path.

A test should pin down two cases. In the first, a network never reports false: the returned task completes after the timeout, and later events do not reach the handlers. In the second, normal completion still happens before the timeout.